This view model subscribes to TimingUpdateMessage and InitDataMessage using ThreadOption.WorkerThread. That member does not match the thread-option names other view models are being moved to, so the subscriptions are out of line and probably do not compile. Both handlers should run off the UI thread, consistent with the other subscribers.

After the first OnRefresh completes, this view model subscribes OnMessageRecieved to TimingUpdateMessage, filtered to SecuUser.FundAccount, and subscribes OnMInitDataMessage to InitDataMessage with no filter. Both pass ThreadOption.WorkerThread. Sibling view models use a mix of spellings: WorkThread, Background, UiThread. These are being settled on BackgroundThread and UIThread, so WorkerThread is probably no longer a valid member. The fix is to switch both subscriptions to ThreadOption.BackgroundThread. I am not picking UIThread, because these handlers are the same kind of timer and init refreshes that some other view models run in the background.

The subscription order, the fund-account filter and the handlers themselves stay as they are. I should still search the project for any remaining WorkerThread, WorkThread, Background or UiThread uses. A test should confirm that a timing update for another fund account does not trigger a refresh, and that both messages are still handled after the first load.